The message consumer code in this package is cluttered with casts that add nothing: an `(MQMsg2)` cast when building an RFH from `baseMessage`, and `(object)` casts on the IDs passed to the seen-list `containsKey` and `put` calls. These make the duplicate-detection and no-local logic harder to read. The goal is to drop these casts across the package while keeping behaviour exactly the same.

In this file, the RFH1 branch builds `new RFH((MQMsg2)baseMessage)` and then reads "UNIQUE_CONNECTION_ID". In `isNewPTPMessage()`, the check that an ID was already seen wraps `iDFromMessage` in `(object)` for both `prevGenSeenList.containsKey` and `nextGenSeenList.containsKey`. The later `nextGenSeenList.put` does the same. None of these casts change meaning. The map methods already take object, so the upcast is implicit. `baseMessage` is probably already typed so that the RFH constructor accepts it directly; the browser's `setSelector` call drops the same `(MQMsg2)` cast. I still need to confirm that, and also that RFH has no second constructor overload that would capture the uncast argument.

The broader effort makes the same clean-up in the browser and the constructors that call `base(null)`. For a bare null passed to a base constructor, I should check that only one overload fits, or the call becomes ambiguous. The repeat logic must not move: a null ID is always treated as new, and an ID counts as a repeat only if it is in the previous-generation list and not yet in the next-generation list. The build will confirm overload resolution. Existing tests around repeated PTP messages and no-local handling should pass unchanged.